In the automatic composition wizard, the "select all" and "deselect all" buttons on the fourth step do not show text in the user's chosen language. Every other header and button is already translated. These two should be localized as well so the wizard reads consistently.

The view's setup code sets each step header (Step4 through Step6 among them) and each button label (CANCELLA_2, AVANTI, INDIETRO) by calling FppTranslator.FppTranslatorMsg.GetValue with a message key and true. The two buttons named SELEZIONA_TUTTO_4 and DESELEZIONA_TUTTO_4 never get this assignment. Whatever Content they have in the markup is what the user sees, regardless of language. The fix is to assign their Content in the same block, using the keys SELEZIONA_TUTTO and DESELEZIONA_TUTTO. The "_4" suffix marks the step instance, not a separate message. Using the shared keys keeps one translation per phrase, unlike CANCELLA_2, whose key "CANCELLA_2" keeps its suffix.

I still need to confirm that both keys exist in the translation tables for every supported language. I also need to check that the markup names match these control names. A quick check should switch languages, open the fourth step, and confirm both buttons show the translated labels.